The battle damage test only checks the move-to-mini-game mapping for the rangers' first battle: punch plays the qte game, kick the multitap, blaster the target game and saber the swipe. The megazord battles (chapter 4's megazord_ST and chapter 6's megazord_PR) map their moves to mini-games differently, and nothing checks that those mini-games run and that their score sets the damage. The scripted battle player also cannot get through a battle that shows the target tutorial, so those battles cannot be played in tests. Both megazord battles should be covered.

The theory takes only a move index and an expected mini-game type, and always opens chapter 0, scene 1 through BattlePlayer.Open. The theory exists to prove that a move plays its power-up game and that the game's 0..1 score feeds the damage. It is a small step to let the theory take the chapter and scene too, so the same check runs on the megazord battles. For the chapter 3, scene 5 battle I expect kick to play the multitap, blaster the swipe and saber the target game. For the chapter 5, scene 5 battle I expect blaster to play the target game. The existing four ranger cases become rows with chapter 0 and scene 1. I would rather do this than write a separate megazord test, because the assertions about score and damage are the same.

The blocker is in BattlePlayer.Play. Its loop deals with orbs, guard targets and the combo tutorial, which waits for the ComboButton, and it picks a ranger. When the TouchController is in the TARGET_TUTORIAL state, the game waits for the player to pick another enemy on its health bar, and Play has no branch for that. The run would stall until maxFrames runs out. I am adding a branch after the combo check. It taps the first hpBar_enemy whose GetAssociatedCharacter() is not the current GetChosenEnemy() and is one of battle._foderEnemies. Tapping the bar of the enemy that is already chosen probably would not end the tutorial, so the branch has to skip it. Limiting the pick to fodder enemies keeps it to bars that are real choices. If no bar qualifies, First throws. That is a loud failure, which I prefer to a quiet stall. I will update the Play comment to say the tutorials for the combo and for another target are both handled.

Taps on health bars have to reach the right collider. In the test scene builders, buttons, end buttons and bars use unit-cube colliders, and these are changing to flat quads. That probably keeps a bar's depth from catching touches meant for something in front of it or nearby. I still need to confirm that the health-bar taps hit reliably once the colliders are flat.

The test should pin down each mapping for each battle: the expected mini-game type appears for the given move, and its score goes into the damage the same way as for the rangers, 25% fixed and 75% by score within the 10% variation. The megazord rows also show that a battle with the target tutorial can be played to the end.